In the world-select and level-select menus, the flag that decides whether to draw the padlock is named tUnLocked. It is actually true when the item is locked, which misleads anyone reading the code. Give it a name that matches its meaning, without changing behaviour.

In renderOptions, the flag tUnLocked starts false for each world button. It becomes true when currentOption*8 is greater than g.progress.beatenLevels. When it is true, the levelLock texture is drawn over the button. So the variable really means "locked", and its name says the opposite. The level-select menu has the same inversion: there tUnLocked holds the result of GTools.isLevelLocked, and it greys the button and draws the lock. Someone editing either spot could easily invert the condition to "fix" a name that only looks wrong.

I'm renaming the local to locked in both menus and leaving the logic alone. Negating the value to fit the old name would touch every condition and risk a real bug. The condition itself stays exactly as it is, including the strict greater-than, so world unlocking behaves the same. This is a pure rename, so there is no new behaviour to test. A quick check that locked worlds and levels still show the padlock, and that level-select still greys them out, is enough.